The script import form, like much of the app, raises progress and completion notifications through calls such as OC.G.G, an overloaded method on an unclearly named object. Its worker callbacks are typed with delegates named YO, AO and EO. From these names nobody can tell which notification a call sends or what a callback is for. I want these call sites to say what they do: report progress, report that the operation finished, and handle a task-progress, status-text or script-loaded callback. Runtime behaviour, including the thread marshalling, must not change.

Right now LoadScriptFile reports its state through OC.G.G. One overload takes a title, a message and a percentage: it is called at 25f when loading starts and at 100f when it ends. Another overload takes only the sender and the cancelled flag. They differ only by argument list, so you can't see at a glance which is progress and which is completion. The same thing happens in the speech export, the download dialog and the playback code: OC.G.G is used there for thumbnails, frames, locations, characters and item lookups too. The parse callbacks OnParseProgress, OnParseStatus and OnParseFinished create AO, EO and YO delegates before calling BeginInvoke, and the names say nothing about their signatures.

In the shared delegate file I'm renaming YO to ScriptLoadedHandler, AO to TaskProgressHandler and EO to StatusTextHandler. The signatures stay exactly as they are, so OnParseProgress still matches (sender, int, int) and the BeginInvoke argument arrays still line up. The notification calls move to named methods on ScriptController.Current: RaiseProgressChanged for the four-argument calls and RaiseOperationCompleted for the cancelled flag. The other files need the same switch, using RaiseThumbnailRequested, RaiseFrameChanged, RaiseItemAtRequested and so on. The overload set then becomes one method per event, which is the reason for naming methods rather than only adding comments.

A few other renames ride along in that file. MediaItemsRemovedHandler and MediaItemsAddedHandler swap to AddMediaItemsHandler and RemoveMediaItemsHandler, matching their parameter lists, and AddCharacterHandler's parameter becomes options. Every reference to the old names across the project still needs a look, or the build breaks. I also need to confirm that ScriptController.Current is set before the import form runs, since a null Current would throw where the old static did not.

The edge case that matters is ordering. The 100f progress event has to fire before the completion event, with the same cancelled value. A test should load a script and check that subscribers get progress at 25 and then 100 before completion. It should also check that callbacks raised from the worker thread still reach the UI thread through BeginInvoke.